The player controller tracks its spell window, attack window and idle check in private fields named startTime/pastTime, startTime2/pastTime2 and x1/x2. Nothing in these names says which timer is which or which x value is the current one, so the Update logic is hard to follow and easy to break. Several enemy scripts store a starting local x in a field called startZ, which misleads anyone reading their patrol code. Give these fields names that say what they hold. Gameplay must not change at all: the same timings, the same idle detection, the same patrol limits.

In the controller, Update runs two timers with the same pattern. While isSpelling is true, pastTime follows Time.time. When canSpell is set, startTime is stamped and isSpelling turns on. Once pastTime minus startTime exceeds 0.7, the spell ends, pastTime is set back to startTime so the check stays false, and gravity returns to -9.8. The attack timer uses startTime2 and pastTime2 the same way with a 0.6 threshold, and it also toggles canKill. reset() and the death branch around line 171 force the attack to end by setting startTime2 to 0 and pastTime2 to 1, so the next Update sees a gap of 1, which is over 0.6. The idle check copies localPosition.x into x1, compares it with x2 by exact equality, then writes the position into x2 for the next frame.

The logic works, but the names hide it. The "2" suffix is the only thing separating the attack timer from the spell timer, and "past" actually means "most recent sample while active", not a time in the past. x1 and x2 do not say which is this frame's value and which is last frame's. I am renaming them to spellStartTime/spellLastTime, attackStartTime/attackLastTime and currentX/lastX. The enemy scripts have a parallel problem: startZ is assigned from localPosition.x, from the parent's local position in enemyH, and is only ever compared against x. Renaming it to startX makes those patrol checks read correctly.

I am leaving the public names dZ, dY and speedZ as they are, even though dZ is really an x range. Those are public fields and are probably set in the inspector on scenes and prefabs. Renaming a serialized field would quietly drop those values unless I add migration attributes, which turns a readability cleanup into a data risk. The private fields I am touching have no serialization attribute on their declarations, so renaming them should not lose saved data. I will also keep the comments that explain dZ as a horizontal limit, so readers are not misled.

Every use of the renamed fields has to move together: the declarations, the spell and attack blocks in Update, reset() and its summary comment, the death branch that zeroes the attack timer, the idle comparison, and in the enemy scripts the Start assignment plus each patrol condition. The fields are private, so other classes cannot reference them, but I will still search the project for the old identifiers. The doc comment on reset() and the spell-timing comment name the fields directly, so they need the new names as well. Otherwise the comments would describe variables that no longer exist.

The behaviour has to stay identical, and the places to watch are the ones that rely on specific values rather than on names. Setting attackStartTime to 0 and attackLastTime to 1 must still give a gap over 0.6. Writing attackLastTime = attackStartTime and spellLastTime = spellStartTime must still close each window so its end block runs once and not every frame. The idle check keeps exact float equality, and the order of reading into currentX, comparing, then storing lastX stays the same. The comparisons against 0.7 and 0.6 and the `>=` and `<` patrol bounds stay unchanged.

Mostly this is a compile-and-play check, but a play-mode test would pin the behaviour down. Triggering an attack should leave isAttacking and canKill true until just over 0.6 seconds have passed, then both should clear and gravity y should be -9.8. A spell should end after 0.7 seconds. Calling reset() in the middle of an attack should end it on the next Update. A stationary character should report idle. An enemy with a given dZ should stop advancing once its x offset from its start reaches that value.